Setting the ball size to L more than once without going back to M keeps doubling the attack power: twice gives four times the base, and so on. L should always mean twice the base power. Switching back to the default look should also stop leaking the per-ball tinted material.

In the size switch, the L case calls setAtkPower(atkPower_ * 2). It doubles whatever the current power is, so each repeated L, for example from the debug menu's BallSize : L, compounds the value. M presumably resets it, but nothing stops L being applied twice in a row. I anchor L to DEFAULT_ATTACK_POWER * 2 so the result no longer depends on the current state. I prefer this to a guard that skips reapplying L, because it also holds if power was changed some other way. A test should set L twice and check that getAtkPower() is 2, which presumably means a base of 1.

In the shader branch, the dark tint goes through renderer.material, which creates a per-ball instance. When bDef is set, the code only reassigns defaultMaterial_ and orphans that instance. Before reassigning, I destroy sharedMaterial, but only when it differs from defaultMaterial_, so the shared asset is never destroyed when the default is already active.